The serial number getter crashes with a null reference when the eye tracker hasn't yet supplied its device information. Updating the track status control's minimum and maximum distance from timer or SDK callback threads also throws cross-thread errors. Both should fail gracefully instead of taking down the configuration UI.

The serial number property returns EyeTracker.DeviceInformation.SerialNumber directly inside a try that only catches InvalidOperationException. When DeviceInformation is null, which can happen early in the connection, the access throws a NullReferenceException that escapes that catch. I'll check DeviceInformation for null first and fall through to whatever the method returns after the try. I still need to look at that fallback value to be sure callers handle it.

In the distance update, _trackStatusControl.MinDistance and MaxDistance are set from the current min and max distances scaled by 10.0. That method also runs on the timer's thread and on SDK callback threads, and a WPF control only accepts property changes on its own dispatcher thread. I'll marshal the two assignments through the control's Dispatcher with BeginInvoke rather than Invoke, so SDK threads don't block or deadlock waiting on the UI. One consequence is that the lambda reads _currentMinDistance and _currentMaxDistance when it runs, so it may pick up newer values than the ones at the time of the call. That is acceptable because the latest values are what should be displayed. Tests should cover null device information and a distance update raised from a non-UI thread.